After the player dies once, PlayerScript never raises OnGameOver again, even if the player is revived and dies a second time. Each death should raise game over exactly once, so that whatever listens for it reacts to every death rather than only the first.

Today Update keeps a single gameOverSent flag. The first frame isPlayerDead() is true, it sets the flag and invokes OnGameOver if there is a subscriber. Nothing ever clears the flag, so a later death of a revived player passes silently. The fix I want is edge detection rather than a one-shot latch. I will remember whether the player was dead on the previous frame in a wasDead field, and raise OnGameOver only on the frame where dead is true and wasDead is false. I will update wasDead every frame, so reviving the player re-arms the event.

I could instead reset gameOverSent wherever a revive happens. That would spread the knowledge across other scripts and is easy to miss, whereas reading the dead state each frame keeps it local. If no one is subscribed on the death frame, that death still goes unreported, which matches the old behaviour. A player already dead on the first frame still raises the event, since wasDead starts false. The header comment needs rewording. A test should check that a player who stays dead raises one event, and that die, revive, die raises two.